When a printer answers the SNMP query with an empty hrPrinterDetectedErrorState value, the spooler's status check fails instead of reporting a status. An empty value should be treated as meaning no error bits are set, so that printers returning it still get evaluated normally.

Right now the code reads hrPrinterStatus into state and then takes the first byte of obj_mib[1].OValueBytes as detected_state. The comment states the assumption that the value holds at least one byte. When an agent returns a zero-length octet string, indexing element 0 throws, so the check fails before the debug log or any status decision runs. A zero-length bitmap plausibly means no bits set, so defaulting to 0 is the natural reading. I keep reading only the first octet and the existing bit meanings.

The smallest fix is a length guard at the point of reading, falling back to 0, and updating the comment to say an empty value reads as no error bits. I won't add a null check: whether OValueBytes can be null still needs a look in the SNMP wrapper. A test should feed an empty byte array and expect detected_state of 0 with status evaluated from hrPrinterStatus alone. A second test should confirm a non-empty value still yields its first byte.